Several source files in the hosting infrastructure still import namespaces they no longer use. Examples are the Bridge.Internal, Transaction.Internal and Utilities namespaces. This adds noise, triggers analyzer warnings about unnecessary usings, and hides the files' real dependencies. The imports should be trimmed to what each file actually needs, with no change in behavior.

This file sits in the Hosting.Internal namespace. It imports Hosting.Bridge.Internal, Utilities and Transaction.Internal along with the namespaces it does use. As far as I can tell, nothing in the file resolves against those three any more. They look like leftovers from types that were moved or renamed. A sibling file is to refer to IFacadeAccessor rather than IFacadeAccessorInternal, which fits with the Internal imports having gone stale. I will keep the Bridge, NullObject, System, Data and Transaction imports, because the file's types still come from them.

One risk is that dropping an import silently changes which type a simple name binds to. It could also break a name that really did come from one of these namespaces, for example an extension method from Utilities. So the real test is that the solution builds cleanly, with no new ambiguity and no new unresolved symbols. Other files get the same cleanup, and in places they gain the imports they actually depend on.